When someone picks an accessory for a device in an enclosure, the compatibility rule checks the device's own model as though it were the container model. Valid accessories get rejected and invalid ones can pass. The check should use the model of the enclosure the device sits in, as the catalogue defines it.

In the accessory rule for an EnclosureDevice, the call to ModelInfoController.IsAccessoryModelInfoCompatibleWithParentContainerAndDevice takes three arguments: a parent container model, a device model and the accessory model. Today enclosureDevice.ModelInfo is passed in both of the first two places. The lookup is keyed by container model, then device model. With the device's model standing in as the container, the lookup almost never matches a real catalogue entry, so the rule's answer has little to do with which enclosure the device is in. The fix is to pass enclosureDevice.ParentPanel.ModelInfo as the first argument. That is the device's parent as the model represents it. No new lookup of the enclosure is needed.

One edge case: a device with no ParentPanel would now throw instead of quietly checking the wrong data. I still need to confirm that the rule only runs for devices that have a parent. A test should build an enclosure with model 9301 and a device with model 9302 that has that enclosure as its parent. It should seed a catalogue in which only accessory 9303 is allowed for that pair. Through BusinessRuleManager.PreValidate on SelectedAccessory, selecting 9303 should pass and selecting 9304 should throw PreValidationException.